On .NET Framework builds, every call that asks the spooler for printer, job, port or driver information pins its result buffer and never releases the pin. The buffers can never be collected or moved, so a long-running process that polls printer status or enumerates jobs keeps growing memory and fragmenting the heap. I want those buffers released once their contents have been read, including when the spooler call fails. Results must stay the same, and .NET (Core) builds, which already free such buffers with the array, must not change behaviour.

Right now AllocPinned has two paths. Under NETCOREAPP it uses GC.AllocateArray with pinned: true, so the array sits on the pinned heap and goes away with the array. Otherwise it creates a plain byte array and calls GCHandle.Alloc with GCHandleType.Pinned, then throws the handle away. Nothing can ever call Free on it, so every buffer handed out by the fill helper (and so by GetPrinter, the enumerations and GetPrinterDriver) stays pinned and reachable for the rest of the process. That is the leak.

The pin has to last past the native call, because the spooler writes pointers into the buffer that point back into the same buffer, and those are read afterwards. But once a caller has entered a fixed statement on the array, the fixed pin holds it in place for as long as those pointers are read. So the long-lived pin can be freed at that point. The cleanest fix in principle would be to return the GCHandle with the array, but that would change the out byte[] signature used by GetPrinter and its callers in several other files. Instead I keep a static Dictionary from the array to its handle, guarded by a lock, and add a public Unpin(byte[]) that frees and removes the entry. Arrays do not override Equals, so the dictionary keys by reference, which is what I want. Under NETCOREAPP both the dictionary and Unpin's body compile away, so Unpin is a no-op there.

There are several edge cases. If the second fill call fails, the fill helper must free the pin itself before returning false, or the failure path still leaks. Unpin on an array it doesn't know, or a second Unpin on the same array, finds no entry and does nothing. In the enumeration helpers and the code in other files that reads PRINTER_INFO_8/9 and DRIVER_INFO_6, Unpin goes inside the fixed block, before any embedded pointer is followed. The status getter is different: it calls Unpin before fixed, which is acceptable only because it reads Status, a plain field, not a pointer into the buffer. A brace has to wrap the bodies that were single for loops under fixed.

Every caller of GetPrinter, GetPrinterDriver and the enumeration helpers has to call Unpin, or that path keeps leaking exactly as before. I'm updating the call sites I know of in the printer wrapper classes, but the remaining users of these helpers still need a look. Anyone who forgets to call Unpin gets the old behaviour, not a crash.

A test on a .NET Framework build should run status queries, job, printer and port enumeration, and driver and devmode reads repeatedly, and confirm that the pin dictionary ends empty. It should also force a failing fill call and check the count still returns to zero, and check that the enumerated names, ports and job fields match what they were before.